Two problems in the game engine. First, a player's one-step move is accepted even when the square it starts from does not hold that player's own piece, so a move from an empty square or from the opponent's piece can change the board. Such moves should be rejected with no effect on the board and no move events. Second, at a deeper search the computer does not reliably choose the single best reply in a position that has one clear best answer. It should choose that reply every time.

The legality check for a one-step move walks the neighbour offsets in moves. It accepts the move when a neighbour of the target equals fromPos and the target square _brd[level, movePos] is empty. It never looks at what stands on fromPos, so I also need to require _brd[level, fromPos] == speler. I want the test for rejected moves to cover a source that isn't yours: a step from 1,1 to 2,1, and a jump from 6,0 to 4,0, each checked against the layout taken before the moves. The jump path probably has its own ownership check, but that still needs a look. In the search, the cutoff returns new Move(vmax) when v < vmax. That hands the caller its own bound instead of the value that caused the cutoff, so the parent probably sees false ties and can pick a worse move. Returning new Move(v) passes up the real value.

For the search test, I load a position where the computer has exactly one best answer, 1,0 to 2,1, then reply with 6,6 to 6,5 and run at depth 3. I repeat this on three fresh engines so that a tie-breaking choice which only happens to be right once doesn't pass. Each new engine needs the same event handlers as the one built in the constructor, so I move that wiring into a Watch(engine) helper and call it from both places. Each loop pass then checks computerMoves[i].